When the storage root is recovered after a move, the relink step matches rows by a plain prefix of the old root path. So files and queued downloads in a sibling folder whose name only starts with the old root's name, such as "Media-2" next to "Media", get rewritten to the new location as well. Underscores and percent signs in the old path are also treated as wildcards. Recovery should touch only paths that are actually inside the old root, and leave lookalike neighbours and literal wildcard characters alone. Otherwise it corrupts paths the user never moved.

Today three queries decide what belongs under the old root: the UPDATEs on download_queue.target_local_path and extension_folder_records.last_absolute_dir, and the SELECT over media_files.local_path. Each uses `LIKE @previous_prefix || '%'` with @previous_prefix bound to previousPath as it is. That has two problems. With no separator after the root, "C:\Media" also matches "C:\Media-2\alice\other.jpg". And any `_` or `%` in the user's folder name acts as a LIKE wildcard, so "my_media" matches "myXmedia". The REPLACE in the UPDATEs then rewrites those unrelated paths, and the SELECT hands them to the file recovery logic.

My fix is one private helper that builds the LIKE pattern. It trims trailing directory separators from previousPath, appends exactly one separator, and then escapes backslash, percent and underscore with a backslash. All three queries then add `ESCAPE '\'`. Backslash has to be escaped first, because the escapes added for percent and underscore are backslashes too, and those would otherwise be doubled. I could compare with substr/length or do the filtering in C#, but the two UPDATEs are set-based and work best kept in SQL, so escaping the pattern is the smallest change that fits all three places. The REPLACE arguments still use the raw previousPath. REPLACE replaces every occurrence, though, so a path that holds the old root string twice could still be over-rewritten. That needs a look, but it is not what this bug is about.

Trimming before appending covers a root stored with or without a trailing separator, and a drive root such as "C:\" still ends with exactly one separator. The validation code has the same flaw: IsPathWithin builds `root + separator`, which doubles the separator for a drive root that keeps its trailing one after normalising. So selecting a drive root slips past the "inside or above" check. I'll trim there the same way.

In the tests, the recovery test should create a sibling "<old>-2" folder with a visible media_files row and a queued download pointing into it. After recovery, both paths must be unchanged, and q1 must still be relinked; the queue assertion now has to filter by queue_id. The ValidatePath test should add the drive root of a folder as a case that must be rejected as inside or above the current location.